Loading PLK images can crash. When an image with the same key is already stored but has no bitmap loaded, addPlk still tries to read its size and fails. The wanted behaviour is that addPlk treats a missing old image as replaceable, matching add, so loading continues.

Right now addPlk checks whether al_ImmaginiOriginali already holds the key. If it does, it compares pixel areas and dereferences immVecchia.myImage.Size without checking it. The summary comment even says there is no null check on the old image. If the earlier entry was stored with a null myImage, probably because its file failed to load, this throws a null reference exception. Per the comment, add applies the same largest-image rule with a null check, so addPlk should behave the same way on this point.

I am making the old area 0 when myImage is null. I am also making the removal condition also true whenever the old image is null, so the new image always replaces an empty entry. That holds even if the new area is 0, which a plain size comparison would not cover. I am leaving the stored-file deletion out on purpose, and the comment drops only the null-check clause. A test should put in an entry with a null image and then call addPlk on the same key. It should confirm there is no exception and that the new image replaces the old one. It should also confirm that a smaller non-null newcomer is still rejected.